The NFS-e plugin's XML-building and RPS-mapping code is cluttered with casts that do nothing. Values that are already strings are cast to string, enum conditionals are wrapped in a cast to the type they already produce, and one check compares the CST enum against the raw integer 0 instead of a named member. These casts draw IDE/analyzer warnings, hide the real types, and the integer comparison is fragile if the enum's values ever change. I want this code tidied so it reads plainly and compares enums by name, with no change in the generated XML or the mapped objects.

Right now the plugin builds Nfse XML by string concatenation in three near-identical blocks. Each puts lsIdentificacao7 inside CodigoVerificacao with an explicit (string) cast, while its neighbours lsIdentificacao6 and lsIdentificacao5 are concatenated bare. Further down, the substitution path and the LoteRps path both read infserv.CST and infserv.tpRetPisCofins into string locals through (string) casts. Both tomador mappings assign CpfCnpj.ItemElementName from a conditional that already returns ItemChoiceType.Cpf or ItemChoiceType.Cnpj, then wrap that in another (ItemChoiceType) cast. In the LoteRps path, the check that decides TpRetPisCofinsSpecified casts Valores.CST to Int32 and compares it to 0, then compares the same field to tsTipoCST.Item08 and tsTipoCST.Item09 by name.

None of this is a functional bug. It is noise. The casts don't convert anything. They just restate the type the expression already has. The one real smell is the integer comparison, which sits next to two named comparisons and depends on the numeric layout of tsTipoCST.

My plan is to drop the redundant casts and compare CST against tsTipoCST.Item00. The string assignments are easy to trust. If infserv.CST or infserv.tpRetPisCofins were not string, assigning them to a string local without a cast would not compile, so the compiler checks the removal for me. The CodigoVerificacao concatenation gets no such check, because string concatenation accepts any operand. So I need to confirm lsIdentificacao7 is declared as a string. If it were some other type, the old cast would have thrown at runtime and the bare version would quietly call ToString instead. For the ItemChoiceType conditional, both branches are ItemChoiceType members, so the outer cast is an identity conversion. The comparison against nfsetipos.ItemChoiceType.Cpf stays as it is, because it maps between two distinct enum types and that mapping is the point of the line.

The CST change is the one place where behaviour could shift. Replacing "(Int32)CST != 0" with "CST != tsTipoCST.Item00" is only equivalent if Item00 has the underlying value 0. That is probably true, since it reads like the first, unnumbered member of a schema-generated enum. Still, I want to look at the tsTipoCST declaration and check for an explicit value or a different first member before relying on it. I'm not turning the whole condition into a range check or a switch. A straight replacement keeps it readable against the Item08 and Item09 comparisons and keeps the logic identical.

Nothing else has to move. The surrounding parsing is untouched: cst.Trim(), the Enum.Parse of "Item" + lsTpRetPisCofins, and the Log.WriteLine calls. The substitution path doesn't have this CST guard in the lines I'm changing, so I'll leave it alone rather than invent parity with the LoteRps path. The same cleanup could probably be applied across the rest of the file, but I'm keeping to these sites.

For tests, I want the three Nfse XML outputs compared byte-for-byte before and after for a sample with a verification code, and one with an empty verification code. For LoteRps mapping, I want cases with CST 00, 08, 09 and some other value combined with a valid tpRetPisCofins, asserting that TpRetPisCofinsSpecified is false for the first three and true for the last. I also want both tomador mappings checked with a Cpf input and a Cnpj input, asserting the resulting ItemElementName.